Across the order screens, the helper that prompts the user to enter an order-level discount (amount or percent) is called `NewMethod`. The name says nothing about what it does, which makes the discount menu handlers hard to read and maintain. Give it a descriptive name everywhere it is declared and called, with no change in behaviour.

In this activity, and in several other activities that copy the same pattern, a private `NewMethod(DiscountType e)` builds an AlertDialog. Its message is a formatted discount prompt filled with `e.ToString(this)`, and the dialog asks the user for the order discount value. The discount menu item calls it directly with `_order.DiscountType` when `_order.DiscountAmount > 0`. Otherwise it first shows a type picker whose click handler maps `e.Which` to `DiscountType.Percent` or `DiscountType.Amount`. The name `NewMethod` looks like a leftover default from an extract-method step, and it hides the intent.

I'm renaming it to `AskForOrderDiscount`, a pure rename with no change in logic. Because each activity declares its own private copy, I have to rename every declaration and every call to it, in each file where they appear, or the build breaks. One of them takes `DrameTia.DiscountType`, and its signature stays as it is apart from the name. Merging the copies into one shared helper is tempting, but the prompt strings and item orderings differ per screen (some map index 0 to Percent), so that is a bigger change. A compile plus a quick manual check of the discount menu on each screen is enough. No new test is needed beyond confirming that the behaviour is unchanged.